When a dashboard's login page is configured with an authentication method, anonymous callers can still be authorized for pages and non-public endpoints if their per-item rules allow it. A dashboard that has sign-in should be for signed-in users only. Endpoints marked public should stay open to everyone, signed in or not.

Today the page and endpoint authorization handlers look only at the item's own properties through `DashboardOptions.Allows`. Nothing ties the result to whether the dashboard has a login page with authentication configured, so an anonymous user reaches a page such as Home whenever `Allows` lets them through. I want a single check on `Dashboard`, next to `GetLoginPage`, that both handlers can call. It should say sign-in is required when the login page exists, its `AuthenticationMethod` list is non-empty, and the user's identity is explicitly not authenticated. I compare with `== false` on purpose, so a null user or null identity does not count as "requires sign-in". That keeps the current behaviour for those cases.

In the page handler, a caller who needs to sign in is denied before `Allows` runs. In the endpoint handler, the `Public` flag still wins outright, and the sign-in check only guards the `Allows` branch. A test should confirm that an anonymous request for `/api/internal/dashboard/page/Home` now fails (NotFound) while the dashboard itself returns Unauthorized. It should also confirm that the public `element/year` endpoint still answers without a token.